For large samples the run-count test's p-value comes out as the wrong tail. The normal-approximation branch gives the lower tail, while the exact branch gives P(K ≥ k), so the result flips once the approximation takes over. It should match the exact branch. The reports also call two-sided conclusion strings by names that do not exist: get_2_Sided_String, get_Two_Sided_String, get_Gehan_2_Sided_String, get_Form_3_Sample1_Sample2_String and one unclearly named variant. Those calls need to resolve and give the standard two-sided wording.

In the normal-approximation branch I build sigma_r from left and right, then form yottan = (k − 0.5 − big_r) / sigma_r. The −0.5 is the continuity correction for an upper tail P(K ≥ k). The code then returns Calc.Normal_CDF(yottan), which is the lower tail, so the two branches disagree and the approximation reports roughly the complement of the p-value. I return 1.0 − Calc.Normal_CDF(yottan) and keep the correction as it is. Normal_CDF(−yottan) would give the same value if that function is symmetric, but the subtraction reads directly as "upper tail" beside the exact code. A test should take sizes on either side of the switch to the approximation and check that the two p-values are close. It should also check that a large k gives a small p-value.

The missing report names become thin wrappers over get_2_Sided_Sample1_Sample2_String. That keeps the wording in one place, and true still means the statistic lies inside the acceptance band. I do not copy the strings into each wrapper, because copies would drift apart. The odd-named method is unclear, but the callers probably expect it, so it gets the same delegation. A test should check that every wrapper returns the base method's text for both true and false.